The simple view's grid throws instead of doing nothing in two cases. One is when no row is selected and the current selection index is negative. The other is when a row's Pid cell is empty while scene indexes are being set. Both cases should be skipped quietly so the view stays usable.

Two places in this view index into dataGridView12 and trust what they find. The checkbox handling only checks that CurrSelectIndex is less than the row count. A negative index, which probably means "nothing selected", passes that check and then fails on the Rows indexer. Further down, the loop over rows unboxes Cells["Pid"].Value straight to ushort. If the cell holds null, for example a new or blank row, that unboxing throws before pListView.SetSceneIndex is called.

I'm adding a lower bound of zero to the existing range check instead of resetting CurrSelectIndex elsewhere, because the guard is where the indexing happens. For Pid I read the value once and call SetSceneIndex only when it isn't null. Skipping that row seems correct, since there is no scene to point at. A non-ushort value would still throw. That is left as is. Tests should cover a selection index of -1 and a row whose Pid is null, and check that neither throws and that valid rows still update.